A parameter table whose load skips a bad value leaves an empty slot, and the table then misbehaves. Reading that slot's string or printable value, or building the semicolon-joined string, throws. When the table is serialized, the parameter count in the header includes empty slots that the content never writes. This happens for both new and old peer protocols, so a receiver expects more parameters than arrive. The reported content length also looks off by a fixed amount, and a reloaded table may carry a stale cached length. Tables with missing slots should read, print and serialize consistently.

Today a load that meets a value it cannot set only traces the failure and leaves that slot of pValues null. Several readers do not expect this. getStringValue and getTruncatedPrintableValue check only hasParam(aIdx) and then dereference pValues[aIdx]. The method that builds the semicolon-joined string calls getValue() on every slot. Its own comment says a null slot would fail there. So one skipped value makes ordinary reads throw.

Serialization has the worse problem. serializeContent skips nulls, but the header writes pValues.Length as the parameter count. That happens in the int branch for protocol 150069 and later, and in the short branch for older peers. A peer reading that header expects more parameters than follow. The fix is to count the non-null slots with a small private helper and write that count in both branches. The content then matches what it announces. I prefer this to writing placeholders for null slots. Placeholders would invent values and change the byte layout of serializeContent. The older-peer comment about only the low 16 bits fitting the short field stays true, because the count can only go down.

For the readers, the smallest fix is to return null for a null slot as well as for an index hasParam rejects. Callers already treat null as absent. In the joined string, a null slot should add nothing but keep its separator. That way later values keep their positions, and a consumer splitting on ';' sees an empty field instead of a shifted list.

Two length details go with this. The content-length method returns getSerializedLength() when values exist. The serialize path adds LEN_OF_INT or LEN_OF_SHORT on top of the content length, so returning the full serialized length probably counts a fixed header twice. Subtracting 4 should give the content size alone. I still need to check getSerializedLength to confirm the 4 is the header it includes, and whether that holds for the short-count branch too. Load also rebuilds pValues but does not reset pSerializedContentLength. That field probably caches a size computed from the previous contents, so the reload should set it to 0. I should also look at whether hasValues and other users of pValues.Length or pNbElement assume every slot is filled.

Tests should build a table with one slot left null and cover several things. getStringValue and getTruncatedPrintableValue should return null for that slot. The joined string should keep an empty field between separators. Serializing for both a 150069-or-later peer and an older peer should write the non-null count, and loading the result should give that many parameters. The length field should equal the bytes actually written after it. Reloading a table into an instance that already held data should produce the same length as a fresh instance.